A multi-hit wrestle bullet only tracks one player at a time. When it hits a second player while the first player's hit interval is still running, the first player's cooldown is forgotten. That player can then be hit again straight away, and the interval timing for the two players gets mixed up. Each player caught in a multi-hit volume should have their own interval, so that repeat hits follow the configured hit interval for every player separately. This matters whenever the volume overlaps several players.

Right now WrestleBullet keeps a single hitPlayer and a single hitInterval. In IsHit, when HitParam.MultipleHit is set, it refuses a hit only if the incoming player equals hitPlayer. Otherwise it overwrites hitPlayer with the new player and resets hitInterval to HitParam.HitInterval. The update path counts hitInterval down by Time.deltaTime and clears hitPlayer once the interval reaches zero or less. Because only one slot exists, hitting player B replaces player A. On the next frame A no longer matches, so A is hit again at once. The cause is the single slot, not the timing logic.

I'll swap the single slot for a Dictionary from ActorPlayer to the remaining interval. I considered keeping the pair of fields and adding a second pair, but that only moves the limit. A HashSet plus one shared timer would still tie everyone to the most recent hit. Inside the update loop I can't remove entries from the dictionary while enumerating it, so I'll iterate over a copy of the keys. For each key I decrement the value and remove it when it is at or below zero. The reset path that nulled hitPlayer and zeroed hitInterval becomes a Clear. The comments that mention hitPlayer need updating too.

Single-hit volumes still never add to the dictionary, so their behaviour stays the same. Same-team filtering happens before this check and is untouched. A test should have a multi-hit bullet hit player A and then player B within one interval. It should check that A is still refused until A's own interval expires, that A's expiry does not free B early, and that the reset empties all pending entries.